The DES encrypt and decrypt helpers create a crypto provider, a transform and a CryptoStream on every call and never dispose them. Only the MemoryStream is cleaned up. Under repeated use these disposable objects are left for the finalizer, and code analysis flags them. Both paths should release every disposable they create deterministically, and their output should stay exactly as it is now.

In both the encrypt and decrypt methods, the only disposal is the `using` block around the `MemoryStream`. Inside it, a `DESCryptoServiceProvider` is created, and the encryptor or decryptor from `CreateEncryptor`/`CreateDecryptor` is passed straight into a `CryptoStream` constructor, so the `ICryptoTransform` is never held in a variable and can't be disposed. The `CryptoStream` isn't disposed either. None of these get released until finalization. I'll switch to C# 8 `using` declarations instead of nesting more `using` blocks, because the methods already sit inside one block and extra nesting would add indentation without making anything clearer. This also means the transform has to move into its own named local so it can be disposed. The project probably needs language version 8 or later, and that is worth checking.

The ordering matters. `using` declarations dispose in reverse order at the end of the enclosing `MemoryStream` block, so `cStream` is disposed before `mStream`, and disposing the `CryptoStream` will also close `mStream`. Whatever reads the result from `mStream` after `FlushFinalBlock` still runs inside that block before any disposal, so I should confirm it reads the data there and not after. A test should round-trip several inputs, including ones that don't end on a block boundary, and check that the ciphertext is unchanged.